The example start can only boot a scene and run a fixed number of frames, so a run cannot act like a player: there is no way to click a button, wait some game time, or chain several such actions in order. It also forces a save at the end, so the printed progress shows what we saved, not what the game itself saved. The edition (lite or standalone) cannot be chosen either. I want to pass a sequence of player steps on the command line, such as --frames N, --wait S and --click PATH, plus --lite and --standalone, and see the progress exactly as the game saved it.

Right now Main walks the arguments two at a time and matches each against --save, --scene, --frames and --format, stopping with exit code 2 on anything else. It boots the host, loads the scene, runs one block of frames, then calls User.instance.Save() itself before printing Host.SavedProgress. That explicit save is the problem for checking behaviour: whatever the game would or would not have written, we overwrite it. And with only a frame count, nothing the player does between frames can be expressed.

I'll split the arguments into two phases. Options come first and are read one at a time, with value options consuming the next argument, so flags without a value like --lite and --standalone fit in; those two go to GameController.SetEdition before booting. The first argument that is not an option ends that phase, and everything after it is a step. Instead of growing a switch in Program, I resolve each step by reflection on a static partial class Steps: "--click" becomes Click, and a method with one parameter takes the next argument as its string value. That way each area of the game can add its own steps in its own file without touching this entry point. Before the steps I run a short warm-up with Steps.Frames("10"), and I echo each step as it runs so the output reads as a log. At the end I print the scene and studs again and drop the forced save.

Edge cases to keep in mind: a value option or one-argument step at the very end makes args[++i] run past the array, and a bare "--" trims to an empty name, so name[0] fails. Those will throw rather than give a clean message, which is tolerable for a dev tool but worth knowing. An option placed after a step is treated as a step name and will most likely be reported as an unknown step. Overloading a step method would make GetMethod ambiguous, so steps should stay unique by name. Exceptions inside a step come out wrapped by Invoke. Without any steps only the warm-up frames run, not the old default of 50.

For Click I need Host.Find to reach objects by path from a root, including inactive ones, and Steps needs Engine.RunSeconds for Wait. A test should pin that an unknown step returns 2, that steps run in the given order, that a click on a real path changes what the game saves, and that with no actions the printed progress reflects only what the game saved on its own.